A local flag in the manager method that checks cattle notification results is misspelled "isSucces". It is a small thing, but it reads as a typo and makes searching for the success flag awkward. The flag should be spelled correctly, and the method should behave exactly as it does now.

The method starts the flag as true, loops over failedNotificationResults, sets it to false for any failure, and writes one line per failure in the form ear tag number, colon, description. It then returns a tuple of the flag and the built error text. The flag is only ever declared and used as a local inside this method, so renaming it to isSuccess touches just its declaration, the assignment inside the loop and the return statement.

The name is not part of the returned tuple as written, so callers should not be affected. Still, I'll probably check whether the method's return type names its tuple elements with the same misspelling, since that would be worth fixing as well. Behaviour does not change. Existing tests that cover mixed success and failure results should keep passing without edits, and there is nothing new for a test to check.